The home screen's weekly ranking test checks the friend rows, but it never checks a friend's award button. In today's test data every friend has award id 0, so the award path is never run. We want the test to cover it. A friend who has set an award should show an active award button, and friends without one should not. Tapping the button should fetch that friend's award list and open a window with one icon per award. Without this, a regression in showing a friend's awards would go unnoticed.

The test currently builds a home payload with three ranking entries, Ann (7), Me (1) and Bob (8). It sets every value in ranking_tbl_set_award_id to 0. It then restarts the home, finds the party ranking, and walks through the friend cells: it sends a life, checks the FriendPresents.do request, and checks that the life button is disabled. At the end it restores the shipped weekly_ranking. Because no row has an award, the award button on each cell is never shown or tapped, so that part of the ranking UI has no coverage.

To cover it, the first row needs a real award id. Award ids are resolved against master data, though, and the stub GetMasterData.json probably has no matching award entries. So I will read that stub file from Engine.ProjectRoot and find the md_base entry named "award". I'll replace its award_base_list with two known awards, ids 3 and 4. I also set mVerSV so the version is taken as changed. Then I answer game/GetMasterData with the edited JSON and reload the home. The real game builds the award base list when its master data load ends. The test has no such hook, so I call PorthosComm.networkData.InitializeAwardBaseList myself, with a comment saying what it stands in for. Another option is to edit the stub file on disk, but that would change data for every other test. Building it in the test keeps the setup local.

With Ann's set_award_id changed to 3 and the others left at 0, the first check is on visibility. The m_buttonAward objects should be active as true, false, false across the cells. That pins down that a zero id hides the button rather than showing an empty one. The "Me" row also has id 0, which covers the player's own row.

Next, I answer game/UserAwardData with two awards before tapping. Ann's own award is 3. The other award, 4, has a tap_effect and a bgm tap_param, so the window has to show awards beyond the one set in the ranking. After the tap, I find the HomeAwards window and assert two things. The UserAwardData.do request carried user_id "7", not the player's own id. The window holds exactly two UiAwardIcon children. Finally I close the window so the existing restore of weekly_ranking and the restart still run on a clean screen.

I'll add using System.IO for File and Path. Nothing else in the file needs to change. The existing life-sending assertions still hold because only the award column of the payload differs.